When the host plays on its own server, its map pins never join the shared list, and the shared list is never applied to the host's own map. Other players should see pins only the host has, and the host's map should regain shared pins it lacks.

On the server, BuildMyPins fills a ZPackage and HandleHello gets it directly, with no RPC in between. The snapshot path works the same way: when rpc is null, ApplySnapshot gets reply directly. Writing to a ZPackage moves its position to the end. Reading starts from the current position, so these local handlers read past the written data and the host's pins and snapshot are lost. Packages sent through an RPC probably arrive at position 0, which is why clients are unaffected.

I could make ApplySnapshot and HandleHello reset the position themselves. I would rather call SetPos(0) at the two call sites that just wrote the package, so the handlers keep reading from wherever they are handed. The same fix goes in both plugin sources (the Pins class and the PlayerColorCompassAndQuickPinTweaks one). Test helpers that write a package and then pass it to ReadPresetPackage, or to the other handlers, also need SetPos(0), and the tooMany case needs it too. Otherwise those tests read nothing, and the tooMany count check is never reached. The integration test should edit the host's saved profile to remove Base and add a Hut pin. Dan should then see Hut, and the host's map should show Base again.